Several names in the AD-related code say something other than what the code does. The helper that turns an object's raw `objectsid` bytes into an "S-…" string is named and used as if it produced a GUID. The variable that holds the user's domain has a misspelled, unclear name. We want names that match the real meaning, so the group-matching logic reads correctly and doesn't send maintainers looking for GUIDs.

In this file I take the current user's `WindowsIdentity.Name`, cut everything before the backslash into a variable called `SusbetName`, and pass it to `PrincipalContext` as the domain. That value is the user's domain, so I rename it `UserDomainName`. Later, for each group entry, I read `objectsid` and call `adu.AsGuidString`. That helper builds an "S-" string from the revision byte, the authority bytes and the sub-authorities, so it is a SID formatter, not a GUID one. I rename it `AsSidString` and, apart from renaming its string builder to `strSidString`, leave the body as it is. That matters because the comparison against the user's group SIDs has to keep producing the same strings.

Since it's a public method on the AD helper class, every caller has to change together. That means the list code that checks group assignment and the helper's own two internal uses, where `classId` also becomes `sidBytes`. I'm keeping it to renames only, with no wrapper or alias left behind, because an alias would keep the misleading name alive. A test could feed known SID bytes to `AsSidString` and check the exact string it returns, so the rename clearly hasn't changed the output.